The JSON wrapper model classes compare their stored text with the other object's ToJson ignoring case. Their hash codes, though, are case-sensitive. Wrappers that Equals treats as equal can then hash differently, which breaks dictionaries and sets. Equality should respect letter case so it agrees with GetHashCode.

Right now Equals in these wrappers calls string.Compare on _jsonString against input.ToJson() with OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. This breaks the contract that equal objects must hash equally. It also makes JSON values that differ only in letter case count as equal, and those values are real data. One option is to make the hash case-insensitive too. I would rather switch the comparison to Ordinal, so equality means identical text. That matches the hash already in place and stops case-differing values from being conflated. It is still purely text-based, so whitespace and key order keep mattering, as before.

The same pattern appears across many model files, so each one changes the same way. The comments about the case mismatch go away. The note that a null string throws in GetHashCode stays, and so does one of the notes about indented layout. A test should check three things. Two wrappers whose text differs only in case are now unequal. Identical text is equal and hashes equal. A null input still returns false.